The device-monitoring service has three operations that still throw NotImplementedException. They are: fetching the status of all devices of one type, writing an operation signal with a task number to a single device, and a one-click write of an operation to every device of a type. Operators need these from the monitoring screen. The status view should optionally include disabled devices. Writes to one device should fail clearly when the device is unknown or disabled, or when the task number can't fit the signal. The bulk action should report how many devices accepted the write.

Right now GetDeviceStatusDto, DeviceOperation and OneClickOperation in this service just throw, so every monitor request fails. The service already holds _deviceInfoRepository and _deviceInfoService. From how the neighbouring services are written, GetDevice(code) probably returns a live device object only for enabled devices, and GetDevices(type) probably returns all enabled devices of a type. Both give objects with Read and Write methods. I'm relying on that rather than opening PLC communicators myself.

The status query has to honour off == 1 by also listing disabled devices, and GetDevices won't give me those. So I query the repository directly, filtering on DeviceType and, unless off is 1, on DeviceStatus equal to DeviceEnum.DeviceStatusEnum.Enable. I build the device objects through DeviceInfoService.CreateDevice, which means making that method public instead of private. For each device I project the code, the name, and reads of "Status" and "Alarm". DeviceOperation looks the device up, reports an error naming the code when it isn't found, and rejects task numbers outside short's range, since Write takes a short and a silent truncation would send the wrong task. It then maps Write's bool to OK or Error. OneClickOperation writes 1 for operationType to each device of the type and returns the count of successful writes as data.

A test should create an enabled RGV and a disabled one against a file-backed PLC. It should check that with Off = 1 the disabled device appears with its read status. It should check that DeviceOperation writes the task number under the operation name and that OneClickOperation writes 1. The RGV operation and station pallet services get similar treatment in this same change, so the test can cover their routes too.